On a phone set to the Persian calendar, the "In progress" and similar response lists (in progress from missed jobs, the dashboard tiles, Mail Response, Favourite) come up empty. Today's date is written in the local calendar's year, 1405, so the date range closes before 2014 and every response falls outside it. These lists should show the same responses on any phone calendar.

Each of these screens builds a Filtersinfo with a fixed fromdate of "01/01/2014" and a todate made by calling DateTime.Now.ToString("MM/dd/yyyy") with no culture. Under fa-IR, that format uses the Persian calendar, so the year comes out as 1405 and the range ends before it begins. The backend then returns nothing. The cure is to format todate with CultureInfo.InvariantCulture in every place that builds this range, including the missed-jobs in-progress click, the Mailresponses source and the bookmarked/saved screen. A fixed Gregorian calendar on the current culture would not do, because the current culture's date separator could still differ from the "/" used in fromdate. Invariant keeps both fields in the same format. Other DateTime.Now.ToString calls across the project probably need the same check.

For this test file, I switch CurrentCulture to fa-IR only around the tap on "In progress" from Missedjobs, and restore it in a finally block so the rest of the test is not affected. The test then asserts that Mailresponses opens and lists 3 rows. After that it goes back and continues to "New jobs" as before.